In the equality check of the Vertexes collection, the cast of the other object is held in a variable named `items2`, which says nothing about what it holds. Rename it to something descriptive so the comparison reads clearly. Behaviour must stay exactly the same.

The Equals override in Vertexes first returns false for a null argument and true for the same reference. It then casts the argument to Vertexes and stores it in `items2`. If the cast fails or the counts differ, it returns false. Otherwise it compares the vertices one by one. When `Math.Max(0, Globals.CompareDecimalPrecision)` is zero it uses Equals, and otherwise it uses AreEqual at that precision. The name `items2` is unclear and makes the loops harder to follow. `otherVertexes` states that this is the other collection, cast to Vertexes.

This is a rename of a local variable and nothing else. I apply it to the null and count guard and to both loops, in their bounds and their indexers. The logic, both comparison branches and the early exits stay as they are. Because the variable is local, no other code is affected. Equality should behave as before for equal lists, lists of different length, a non-Vertexes argument, and both precision branches.